Tests that begin with Play.Start are not reproducible unless each one remembers to seed the random generator itself. Every test started through Play.Start should be seeded the same way before anything draws, so that runs repeat without each caller having to seed.

At present Play.Start sets Host.DataPath to the given or new data folder, calls Scene.Start with the settings, and returns the folder. Nothing seeds the game there. Play.Unlocked sends "seed 1" right after Start, and several tutorial tests do the same by hand after Play.Start. Any test that calls Start and forgets that line runs unseeded, and so does a second Start on an existing data folder. I want the seed to live in one place: Start sends Do("seed 1") immediately after Scene.Start and before returning, so it comes before any other step the caller takes.

I could instead add a seed parameter, or keep seeding only in Unlocked. But every caller uses the same value, and seeding after Start in each caller is exactly the repetition that goes wrong. So Start sends the seed itself. Unlocked and the tutorial tests then drop their own "seed 1", because a second seed would only repeat the first. The summary comments on Start and Unlocked should say where seeding now happens. The existing tutorial tests are enough to check the change, including the restart on the same data folder. They should behave as before, now seeded through Start alone.